The proxy editor form has private helpers whose names collide with members it inherits from Form. One that rebuilds the usage column shares its name with the standard repaint method. One that shifts the selected row up or down shares its name with the control's move event. This produces hiding warnings and makes the code misleading to read. I want these helpers to have distinct names that say what they do, with the editor behaving exactly as it does now.

In ProxyEditorForm, the constructor ends by calling Refresh(), which resolves to a private method. That method reads pool.Counts() and fills the usage column. It skips the add-row placeholder and shows a fixed marker for rows that fail to parse. The Up and Down buttons call a private Move(int direction), which commits any pending edit and then relocates the current row. Both names already exist on Control. Refresh is the inherited repaint method, and Move is an inherited event. So each declaration hides a base member. A reader, or anything that calls Refresh on the form from outside, expects a repaint rather than a usage rebuild.

I could add the new modifier to silence the warnings, but that keeps the confusing shadowing in place. Renaming them to RefreshUsage and MoveCurrentRow removes the collision and describes what each one does. The bodies do not change, and the existing doc comment still fits. The remaining work is updating every call site in this file. That covers the constructor call and both button lambdas. Other internal calls to the old Refresh, for example after a save or a row move, probably exist and still need a look. If one is missed, it would quietly bind to the base repaint and the counts would stop updating. A test should check that the usage column is filled when the form opens. It should also check that Up and Down still move the current row, with an in-progress edit kept.